The manage_exports "list" report is inconsistent. A job can be reported with queue position 0, because the check that decides whether to show a position does not match the set of jobs that position is counted among. "percent" can come back null, and the report also carries an elapsed-time field. Positions should appear only for waiting jobs and always be at least 1. Percent should always be a whole number from 0 to 100. The elapsed-seconds field should be dropped, so clients get a smaller, predictable shape.

Right now `queuedIds` is built from jobs whose `State` is `ExportJobState.Waiting`. The per-job `position` is gated on `j.QueueCountsAsWaiting()` instead. When that predicate holds for a job that is not in `Waiting`, `IndexOf` returns -1 and the report says position 0. The old comment even admits this. The fix is to gate `position` on the same condition that builds the list, `j.State == ExportJobState.Waiting`. Then any reported position is 1-based and real, and every other job gets null. I prefer this to widening `queuedIds` to match the predicate, because "waiting" as a state is what clients understand a queue position to mean.

For `percent`, I'll stop relying on the nullable `EffectiveProgressFraction` and use `j.Progress` directly, still clamped to 0..1 and rounded. Percent is then never null. I'm also dropping `elapsedSeconds` and its dependence on `StartTime`. Other files probably simplify or remove those job members, so I need to check for any remaining callers of `QueueCountsAsWaiting`, `EffectiveProgressFraction` and `StartTime`.

Tests should pin down three things. A non-waiting job gets a null position. Waiting jobs are numbered 1, 2, … in `Jobs` order. Percent is an integer from 0 to 100 even when progress falls outside 0..1. The `elapsedSeconds` key no longer appears.